The shared find panel that handles system events for the ADDRESSES table is never released. Once that panel is disposed, it stays registered with the event manager and keeps the static slot filled. No later panel can take over event handling, and the disposed instance is kept alive. This should be fixed.

Right now a static field, findPanel, holds the first panel built for a table whose logical name contains "ADDRESSES". That panel registers with the event manager as a system event listener, and the summary comment says the class never resets the field. When that panel's grid goes away, two things still point at the dead instance: the static field and the event manager's listener list. OnSystemEvent can then still be called on it, and because the field stays set, no new ADDRESSES panel registers afterwards.

I'll override Dispose(bool). When disposing is true and findPanel is this instance, it resolves IAPEventManager from the container, calls RemoveSystemEventListener(this), and clears findPanel. After that it calls base.Dispose. Checking for the owner matters because other panels that never registered must not remove anything or clear the field. I also need to update the field comment. A test should dispose the owning panel and check that the listener is removed and that a newly built ADDRESSES panel registers again. Disposing a panel that does not own the field should leave findPanel and the listener untouched.